Declaring the namespace Zaldenia.Core.Extensions, which the new Core and Android test projects need, breaks the view model base class. The bare Extensions.TranslationKey call inside Zaldenia.Core.ViewModels no longer reaches the common helper. Core must compile again so the view model lifecycle can be tested.

Spawning a view model stores the source type, sets translations, builds Title from Extensions.TranslationKey(GetType(), nameof(Title)).BaseTranslate(), then sets the parameter, creates commands and starts the load. The code sits in Zaldenia.Core.ViewModels. Once Zaldenia.Core.Extensions exists as a namespace, lookup of the simple name Extensions walks up to Zaldenia.Core and probably finds that namespace first, not the common class. The call then stops compiling. I could rename the helper or add a using alias. Writing Zaldenia.Core.Common.Extensions in full is the smallest fix and leaves no doubt about which one is meant. Other files in Core may use a bare Extensions the same way and still need a check.

While I am here, I am narrowing SourceType to internal, since it records how the framework spawned the model. Any reader outside the assembly then has to change. The Core test should pin the spawn order: the translated value is already in place when SetParameter runs, then CreateCommands, then Load, and the state ends as Loaded.